An item hidden from a menu category, via HideItem or ShowMenuItem(false), comes back on its own whenever visibility is worked out again, for example after a user level change or activation, if the user's level allows it. Hidden items should stay out of the list until they are explicitly shown again. Clearing the control should also leave no stale active category behind.

Right now the visibility loop sets menuItem.Visible purely from (this._userLevel & menuItem.UserLevel) != 0 and then narrows it further when the control is not Activated and the item is not ShowDeactivated. HideItem in the category and ShowMenuItem(false) only set Visible to false. Because Visible is both the stored request and the computed result, the next recompute overwrites it, and a deliberately hidden item reappears. I want a separate persistent state on MenuItem, a Hidden flag, that HideItem and ShowMenuItem(false) set and the show path clears. The loop then starts from !menuItem.Hidden. Reusing Visible alone cannot work, since it gets recomputed.

Both places that toggle visibility need updating together: the category's hide and show methods and ShowMenuItem here. The comment on the recompute should mention Hidden as an input. Separately, the clear method empties the list, the categories and the outlook buttons but leaves _activeCategory pointing at a removed category, so I reset it to null there. A test should hide an item, change the user level or activation, and confirm the item stays out. It should then show the item and confirm it returns when the level allows.